Portals and blocked ways still trip workers up. An item that can only be reached through the open portals gets no walking distance when it is queued, so the worker is never sent to it. A worker shut in by blocks stays trapped even after a finished job clears its way home. A worker coming out of a pad is not reliably judged to be "through", so it can be taken back in or stay locked out. When several pads would do, the one picked is arbitrary rather than the nearest. Workers should reach such items, go free once their way opens, and use the nearest useful pad.

Today, when the queue hands an item to a character, it calls AIPathMod.FindPath from the character to the item and only acts if a way comes back. An item that sits behind the blocks but can be reached through an open portal pair gets null there, so no distance is stored and the worker never sets off. WalkToTeleport already knows how to test a portal route, checking a way to a pad and a way from its twin to the goal. But it runs only for characters already walking to a building or returning, and it stops at the first pad that FindGameObjectsWithTag happens to return.

I want one helper that does that search properly. It will sort the pads by distance from the character, so the nearer one is tried first. For each pad that has a twin, it will look for a way into the pad and a way out of the twin to the goal. It will return the pad along with the total length, from PathLength on both legs. WalkToTeleport will use it for moving. A new check before the direct FindPath in the queue code will use it for pricing. If AIChecker's scan has no path to the item but a portal route exists, I store that length through StoreWorkerDistance and return before the direct way is tried. I keep the teleport-mode and isTeleporting guards inside the helper, so both callers get them. I could have patched the direct FindPath call to fall back to portals. But the scan's GetPath is the authority on whether the item is plainly reachable, so I defer to it and only add the portal route when the scan has none.

The arrival logic in TeleportToOtherPad is fragile. After the jump it loops while the character is within 10 units, measured flat, of the other pad and is not Idle. Then it resets countTeleport and isStillTeleporting. That ties "off the pad" to an arbitrary radius rather than the pad's real size. An idle character also ends the loop at once, while still standing on the pad. I'll remember the arrival pad and clear those flags in OnTriggerExit when the collider left is that pad. This probably relies on the pads already being trigger colliders, since TeleportBehave works off contact; I need to confirm that before relying on it.

Trapped workers are a separate gap. A finished job can remove an item that was blocking the way home, but nothing rechecks. At the end of the finish path, after GoBackToHouse and CheckObjectives, I'll ask AIChecker to check later. It waits 0.2 seconds so the item is actually gone, then calls LevelEditor.CheckTrappedWorker with workerHouseCheckPoint. While I'm in AIChecker, FindWay should use the workers' own AIPathMod cellSize rather than a separate field. Otherwise the scan and the character's own pathing could disagree about which items are reachable, and the new GetPath check would then misjudge items.

Edge cases: a pad whose twin is missing is skipped. A route counts only if both legs exist, so an open way into a pad whose twin leads nowhere doesn't count. A wizard's goal when returning is wizardStandingPos, and everyone else's is workerHouseCheckPoint, with no goal object for the home leg. The stored distance is truncated to int.

Tests should pin several things down. An item reachable only through a portal pair must get queued and reached. With two usable pads, the nearer is entered. A worker coming out of a pad must not be pulled straight back in, and must be able to use the pads again after stepping off. A worker boxed in by an item must walk home shortly after that item's job finishes.